The NVD sync service does not reliably honour the `ASSETCOLLECTOR_NVD_BASE_URL` override. If the variable is set or changed after the service object exists, feed downloads still go to the base URL seen at construction. The feed URLs should follow the current value of the variable, so tests and alternate mirrors work.

`FeedBaseUrl` is already a static property that reads the environment variable on every access. But `CpeFeed` and `CveFeedFormat` are readonly instance fields, so they take the base URL once, when the instance is constructed, and keep it. A singleton built at startup, or a test that sets the variable after creating the service, therefore still fetches from the old host. I will make both static expression-bodied properties, so each access builds the URL from the current `FeedBaseUrl`. I reject `static readonly` fields: they would freeze the value at type initialization, which is even earlier. Building a small string and `Uri` per access costs little, since feeds are fetched rarely.

The names stay the same. I still need to check that no caller qualifies them with `this.`, because that would no longer compile. A test should set the variable after constructing the service and assert that the CPE and CVE requests go to the override base.